When the capture has a run that is only one sample long, the decompressed run list gives it the wrong end position. It should end at the same sample where it starts. Wrong ends throw off screen mapping and anything else that reads a run's span.

In the compression loop, a level change starts a new run. It sets tempWater, resets tempCount to 1 and sets tempStartDistance to j, but leaves tempEndDistance alone. The end seems to move forward only when a later sample extends the run. So a run that closes after a single sample probably keeps the previous run's end as its dis_e, which comes before its own start. The fix is to also set tempEndDistance = j when the run starts. Every run then begins with start equal to end, and longer runs grow from there. I could instead work out the end as start + count − 1 when the run closes. But resetting the end alongside the start matches how the loop already tracks state.

For the test, I can reuse the existing decode test and force a single-sample glitch at index 50. Then I assert that the run with count 1 has dis_e equal to 50. The amended counts, bit widths and decoded data 0x11, 0x22 should still match, which shows the glitch doesn't disturb the frame. The "last run" branch after the loop probably still needs a look for the same problem.